The AI data classes call their evaluation value "fraction", which misreads as a ratio or share. It is really an integer score used to rank cities, units, fog tiles, nearby positions, occupation targets and attack/defense tasks. Rename it to "score" everywhere so the AI code reads clearly.

The GameData AI types all carry an int named Fraction or fraction: the attack-city and defense-city task classes, City_AI, City_NearbyL_AI, Unit_AI, Fog_AI and Occupied_AI. GameAI uses it as an accumulated rating. In Front it starts from a city's Grade plus one and adds more depending on incidence. Calling that value a fraction is misleading, because it is an integer score. I'll rename the fields to Score in the two task classes and score in the rating classes. That keeps each class's existing capitalisation style instead of normalising everything in the same pass. Behaviour stays identical. Only the names change.

The rename has to reach every consumer. In GameAI that means the resets to zero, the local variable in Front, and the list and array fields City_Fraction, Unit_Fraction, Fog_Fraction, NearbyL_Fraction and Occupied_Fraction, which become *_Scores. These are public fields on a MonoBehaviour, so any values saved in the Inspector for those lists will probably not carry over unless FormerlySerializedAs is used. The lists are cleared at runtime anyway, so this likely doesn't matter, but it still needs a look. Other scripts that read these fields also need checking. A compile and a comparison of AI decisions before and after the rename should come out the same.